The cinematic mode button does nothing. Both Start and the click handler are empty. Clicking it should hide the other UI on its canvas, so the scene can be viewed clean, and clicking again should bring that UI back. The button's sprite should show whether the mode is on or off.

Right now CinematicModeBtn has empty Start and CinematicModeBtnClicked methods. The class already declares turnedOn and turnedOff sprites and an _isTurnedOn flag, and it probably has fields for the image, the canvas and the UI elements. Clicking therefore changes nothing. In Start I'll cache the button's Image and the parent Canvas, then store the canvas's direct children as RectTransforms. On each click I'll flip _isTurnedOn and set each cached child active or inactive. The catch is the child that contains this button, whether it is the button itself or a panel it sits in. If I hid that, the mode could never be turned off, so I skip any element for which transform.IsChildOf is true. I cache once in Start rather than querying the hierarchy on every click. The limitation is that children added to the canvas later won't be toggled.

The casts assume every child of the canvas has a RectTransform, which holds for UI. A test should cover a canvas with a sibling panel and the button. After the first click, the panel should be inactive, the button should still be active in the hierarchy, and the sprite should be turnedOn. After the second click, the panel should be active again and the sprite should be turnedOff.